The line-item grid on this form crashes in two situations. When a material comes back with no records, filling the unit dropdown fails instead of just leaving it empty. When the focused row has no material that can be found (an empty new row, for example), every price action throws a null reference error instead of doing nothing. This covers last purchase price, last sales price, FIFO value, the purchase and sales price helpers, and the two "Son Fiyat Seç" pickers. In both cases the form should carry on quietly: no unit entries, and no change to the cost cell or the totals.

The unit block reads `urun.First().Brm1` directly and then keeps calling `urun.First()` for Brm2 onward. Here `urun` is a sequence, so when it is empty `First()` throws before any check on the unit strings can run. The price handlers work differently. Each one tries to fill `urun` inside a try with an empty catch, probably by looking up the material of the focused row. The exception is swallowed, so `urun` can still be null afterwards. The handler then goes on to `urun.MalzemeId` and fails anyway. The empty catch hides the original error, but the crash is only moved a few lines down.

For the unit list I will add an `Any()` check to the existing condition, so an empty result skips the whole nested Brm1–Brm4 chain. That keeps the "stop at the first empty unit" order unchanged. I could switch to `FirstOrDefault` and check it for null instead, but the nested ifs call `urun.First()` again and again. Adding one guard at the top is the smaller change and touches nothing else. For the handlers I will return early when `urun` is null, placed right before the first use of `MalzemeId`. I am choosing this over moving the ERP calls inside the try. The handlers already treat a failed lookup as "ignore silently", and widening the try would also swallow real failures from `StokSonAlisFiyatiGetir`, `StokFifoDegeriGetirBrmFiyat` and the others. I am also not showing a message box, because the existing empty catches suggest the author wants these actions to do nothing quietly on rows that have no material.

The early return has to come before the cell write and before `toplamlarihesapla()`. That way a row with no material keeps whatever `FifoMaliyet` it already had and the totals are not recalculated. For the two picker handlers, the return also means `FormMalzemeSonFiyatSec.ShowBox` never opens without a material id. I should check whether `brmcarpan` is set in the same try. If so, its default value no longer matters here, because we return before it is used. There are seven handlers in total, and each needs its own guard because each repeats the pattern.

A test should cover three cases. First, an empty material result leaves `repositoryItemComboBoxBirimi` with no items and raises no exception. Second, each of the seven handlers on a focused row with no material leaves `FifoMaliyet` unchanged and opens no picker. Third, with a valid material the prices are still multiplied by `brmcarpan` as before.